The History and Connections pages of the Dashboard do nothing today. The client list stays empty, choosing a client shows no operations, and picking an operation fills none of the detail tabs or the log view. The Save and Print buttons under the log, copying rows from the errors list, the interval and access-type filters, and clicking a column header to sort the connections are all inert. Users need these to review what each client's backups, restores and shares did, when they did it, and which connections reached the server.

Every handler in this region has an empty body. loadHistory never fills comboBoxClient, and loadConnections never lists anything. The selection handlers, the two browser buttons, popUpMenuClickErrors, the interval and checkbox handlers, and listViewConnections_ColumnClick react to nothing. The controls exist, but the code that reads the account database behind them is missing. I use Module1.accountQuery with positional ?n parameters for every read, and each row comes back as an object[].

For the client list I show each client as account and computer joined with a slash, and I build that string in SQL so I can filter on the same expression when a client is chosen. Clearing the Items resets the selection. So I save the current Text first and reselect it afterwards, so a client chosen elsewhere stays chosen. For the operations I order by date and then id, both descending, so the newest comes first even when two dates are equal. I keep the id in the item's Tag, because the detail queries key on op_id. Selecting an operation clears all the detail lists, sets labelSelectedDate, and puts the stats row in the Restore, Share or Backup tab according to the operation type. It then fills storage, bandwidth, errors and selections. When the selection becomes empty I return early and keep the tabs as they are, so they still match the date on the label. The log is HTML-encoded into a pre block, and it is empty when its file no longer exists.

For Save and Print, the comments I am writing say Mono's WebBrowser lacks ShowSaveAsDialog and ShowPrintDialog. So I keep the log text in a historyLog field. Save writes that text to the chosen file. Print draws it page by page: MeasureString tells me how many characters fit on a page, and HasMorePages stays set until the text is used up. Copying the errors joins each selected row's cells with tabs, one row per line.

For connections, the interval combo maps Minute, 15 Minutes, Hour, Day and Week to TimeSpans. The lower bound is formatted as yyyy-MM-dd HH:mm:ss so it compares correctly against the stored dates as text. If nothing is selected yet, I set index 3 (Day) and return, because the combo's own handler then calls loadConnections again. The access filter binds five parameters into one IN clause. An unchecked box binds null, which matches no row, so I don't have to build the SQL string dynamically. The Warnings checkbox passes both Warning and Accept, since its handler is named after Accepts. Every filter handler also calls the existing saveTransientGUISelectionsToRegistry, which I believe keeps the choices between sessions, and then reloads.

For sorting, a second click on the same column flips the direction and a new column starts ascending. I compare the subitem text ordinally, which sorts the date column correctly because of that date format. The lambda captures the sign and column at the time of the click. I add the sort-state fields and historyLog next to the handlers.

A test should back up a folder twice as ACME/PC1, the second time with a dangling link so an error is recorded. It should then check that the client list is exactly ACME/PC1 and that there are two operations, newest first (higher Tag first). The first row should show Backup, Done, 1, 1, 1.0 after the date. Selecting that row should set labelSelectedDate to its date, put the changed-file figures and the error count in listViewHistoryBackup2, and leave the Restore tab empty.